The wall templates view model talks to its services through vague, generic calls: a plain publish on the message bus, a typed "fetch query data" used both for a yes/no save question and for validating template parameters, a bare "get window", "select viewport" and "create model". It also imports a namespace with an unclear name just to reach these. Anyone reading the apply, preview and validation flows has to lean on comments to learn what each call does. The flows should read plainly, with every service call saying what it is for, and behaviour should stay the same.

Right now this view model reaches the rest of the application through calls that hide their purpose. After a template is applied, undo is turned back on and the storage model goes out with _services.MessageBus.Publish(storageModel, true). The comment has to explain that the model is published with the flag set to true. The apply command asks the bus with FetchQueryData<bool>() and returns when that is null or false. Parameter validation calls FetchQueryData<ValidationEventArgs2>(isMessageHandled) and then reads IsValid from the same object. Dialog owners come from WindowLocator.GetWindow(). The preview activates a pane through Viewports.SelectViewport(viewport.Host.Pane). The base model comes from _baseTemplateModelProvider.CreateModel(unitSystem, designCode).

The root problem is the generic query helper. One method name, FetchQueryData, stands for two unrelated questions. The only thing that tells them apart is the type argument, which makes the call sites easy to misread and to mix up. The using bf; import is probably only there to bring those helpers in. With the helpers gone, the import has nothing left to do and can be dropped.

I could keep the generic API and add more comments, or wrap the calls in private helpers inside this class. Both would leave the same opaque surface for every other consumer. I would rather give the services members named for their intent: one that refreshes the UI from a storage model, one that asks whether the save is confirmed, one that validates template parameters, one that returns the window to own dialogs, and one that activates a pane. The provider interface already declares CreateWallStorageModel(UnitSystem, DesignCode), so the base-model lambda has to follow that name. The return types stay as they are, so the surrounding logic needs no change. The save confirmation still comes back nullable, so GetValueOrDefault() keeps treating "no answer" as "stop". The validation call still fills the ValidationEventArgs2 it is given, and the IsValid check that follows reads it the same way.

The control flow must not move. Undo has to be re-enabled before the refresh. The template selector dialog still runs before the save question. After the preview, IsLoading is cleared, then the pane is activated, then FitAll and RenderModel(true, false, true) run in that order. Both error dialogs, one for bad template parameters and one for exceeded model capacity, only swap how they get their owner window. Their text, buttons and icons stay the same.

Beyond this file, the message bus, window locator and viewport manager all need the renamed members. Every other caller of the old names has to be updated in the same pass, or the build breaks. I still need to check who else uses FetchQueryData, GetWindow and SelectViewport, and whether bf supplied anything else this file depends on.

Tests should fix the contract and leave the names aside. With a fake bus that returns null for the save confirmation, applying a template must do nothing. The same holds when it returns false, and when the selector dialog is cancelled. Validation must hand its own args instance to the bus and show the error dialog when IsValid comes back false. After a preview, the pane that gets activated must be the viewport's host pane. After an apply, the refresh must receive the produced storage model with true, and undo must already be enabled.